The main form's load, closing and closed routines never run. Saved settings are not restored at startup, the gauges are not sized, DeviceSelector is not relaunched on close, and shutdown cleanup is skipped. These routines should fire on the form's own events so that startup and exit behave as intended.

Form1_Load, Form1_FormClosing and Form1_FormClosed have the right signatures, but they have no Handles clause. Nothing in this file attaches them to the form's events, so the runtime never calls them, unless some other code attaches them, which I still need to check. Because of that, the settings defaults never load, APM_M2_Cal_Text is never reached, the Dir check and Shell call for DeviceSelector.exe never happen, and Shutdown is never called. I'm adding Handles MyBase.Load, Handles MyBase.FormClosing and Handles MyBase.FormClosed. I prefer that to AddHandler in the constructor, because it keeps the wiring next to each routine and matches the usual WinForms pattern.

Now that these bodies will actually run, other code has to hold up when they do. That is probably why DevCalImage and three of the new shared buffers get fixed sizes, and why DefText in EditInit becomes optional. I need to check the designer file for any AddHandler that would make the handlers fire twice. A test should confirm that load applies the defaults on a first run with nothing saved, that closing launches DeviceSelector only when Dir finds it, and that an error in Shutdown is shown and then rethrown.